The spawning code that places room and cellar props casts the result of every `Instantiate` call to `GameObject`. It works, but the casts are redundant: they clutter the placement branches, draw compiler and IDE "redundant cast" hints, and hide which overload is really being used. The same noise appears where the camera scripts build level blocks and size the bottom GUI box. I want these spots cleaned up so they read simply and the warnings go away, with no change in what gets spawned or where it ends up.

The `Block` component picks a prop at random for its placement type (`falnal`, `Sarok`, `Fullos`, and in the cellar branch also `Fojosoban` and `beugro`). In each case it calls `Instantiate` on an element of the matching array, indexed with `Random.Range(0, array.Length)`, and casts the result to `GameObject`. It then parents the new object to the block's transform, copies the block's position, and in most branches sets `eulerAngles` to `(0, xx, 0)`. The cellar branches also check that the array is not empty before spawning.

The casts exist because the non-generic `Instantiate(Object)` returns `Object`. Unity also has a generic overload that returns the same type it is given. When the argument is statically a `GameObject`, C# overload resolution picks the generic form, so the call already returns `GameObject` and the `(GameObject)` cast does nothing. The arrays such as `Bolck_object_szoba_Falnal` and `Bolck_object_pince_Beugro` are probably declared as `GameObject[]`, but I still need to check every declaration. If any of them is typed as `Object[]` or a component array, dropping the cast would either stop compiling or change the inferred type. That check decides whether I can make the edit at all.

So the fix is just to drop the cast and leave the call as it is. I considered writing `Instantiate<GameObject>(...)` explicitly. It is more verbose and adds nothing once inference gives the same result. I also considered pulling the near-identical branches into one helper. That would be a larger structural change, and it would have to handle the `falnal` branch separately, since its rotation handling differs slightly. The aim here is a behaviour-neutral cleanup, so I am keeping the branch structure, the random index expressions, and the transform assignments exactly as they are.

There are no real edge cases. The generic overload clones the same object and returns the same instance the cast used to return. Parenting, position, and rotation keep running on that same reference. The comment about `Random.Range` with int arguments excluding the maximum still holds, because the index expressions do not change. If an array element is null, the behaviour matches what it was before: the failure happens inside `Instantiate`, not at the cast.

The same pattern exists elsewhere, so I am cleaning those up in the same pass. In `CAMScript`, the instantiations of `BlockObjrc`, `NBlockObjrc` and `AjtoBlockObjrc` lose their casts; those fields probably need the same type check. In `CamScriptNull`, `NewBox` casts `Screen.height` to `int`, which is already an `int`, so that cast goes too. The `(int)` around `Screen.height * 0.15f` has to stay, because that product is a float. The cast on `ButtonS` stays for the same reason.

For verification, the first check is that the project compiles without new errors and that the redundant-cast hints at these sites are gone. Beyond that, a play-mode or edit-mode test could create a `Block` for each placement type with small prefab arrays. It would assert that exactly one child appears, parented to the block, at the block's position, with the expected Y rotation. The level-building scripts should also still produce objects named `Block_x_y`, `NBlock_x_y` and `Ajto_x_y` under `Level`. The bottom GUI box should keep the same height for a given screen size.